Releasing the ECAM T.O. CONFIG key fires EMER CANCEL in the sim, which wipes warnings the crew did not mean to cancel. Also, when the overhead panel light goes dark and comes back on, the brightness starts from the last lit value rather than from the knob's current position.

In the ECAM handling, "a320ecam_multi1_0 PRESSED" sends the TO CONFIG command, but the RELEASED branch sends Commands.TolisA320_ECAM_emer, as if input 0 were EMER CANCEL. The other copy of this handler also sends the EMER command when input 0 is released, so there too the release should send nothing. I'll keep the empty branch with a comment rather than delete it, so the release doesn't fall through to another case. The other handler needs the same fix. A test should press and release multi1_0, expect AirbusFBW/TOConfigPress, and find no EmerCancel afterwards.

For the overhead light, _ovhEma is a smoothing average that a negative value marks as unseeded. Today it is never reset when rawVal drops to 80 or below and ovhLevel goes to 0, so the next turn-on blends from the stale value. Setting _ovhEma to -1.0 in that off branch makes the first sample after turn-on seed the filter directly. The other copy, with its START_ON_ADC check, gets the same reset.